The message parsers for currency exchange, pets and inventory size use opaque local names such as num, num2 and bySfsUserId. That makes the field order and cursor handling hard to follow. Rename these locals to say what they hold, with no change in parsing behaviour.

In CurrencyExchangeMessage the constructor walks inData with a cursor called num. It starts at 2 and reads the success flag. On success it reads two balance/type pairs. Most of the sibling parsers use the same pattern. Some use a second int, num2, for a pet inventory id or a pet count. Others hold the looked-up UserInfo in bySfsUserId or byUserName. The names say nothing about the role of each value, so a reader has to trace every read to learn what each field is. That is risky where the cursor is passed by ref into PetInfo.

I'm renaming the cursor to index everywhere. num2 becomes petInvId or petCount, depending on what it holds, and the user lookups become user. I'm keeping the moving-cursor style instead of switching to fixed offsets. PetInfo parsing takes the cursor by ref, and PetSwitchMessage deliberately leaves index unadvanced before its PetInfo parse. Fixed offsets would obscure or break that.

Nothing else needs to change. A test should confirm the result is identical for both success and failure input. On success, the two balances and currency types are read from positions 3 through 6. On failure, they stay at zero.